Once a PlayerPru object is destroyed, something stays behind. Pressing the B button can still run its swap action, even when that Pru is gone or hidden and no swap should happen. Its wind and tired-breathing sound instances are also never freed. Destroying or reloading Pru should leave no live input hook and no leaked audio.

Today OnDestroy unsubscribes Pru from CheckpointManager (OnReload_Durable, CheckForActives), from GameMaster's freeze and game-over delegates, and from sc.OnLandCallback. It never removes SwapAction from InputControl.current.Main.BButton.started, even though that handler is probably attached somewhere in setup. The input asset outlives the scene object, so a stale SwapAction can fire on a destroyed Pru and act on dead state or throw. The same gap applies to eSfxWind and eSfxTiredBreathing: they look like sound event instances created by this component, and they are never released.

The fix stays with the existing pattern: one more unsubscribe in OnDestroy next to the others, plus release calls on the two sound instances. A per-press guard inside SwapAction would hide the leak rather than remove it. I still need to confirm that both instances are always created before OnDestroy can run, since releasing an unset instance could fail. The matching test should hide Pru, tap B, and assert that the game state stays play with no errors.